The game-mode enum is referred to by several different, inconsistent sets of names across the client. This debug game-mode popup uses long prefixed names such as DEFINE_GAME_MODE_CONTROL_DESTROY and the misspelled DEFINE_GAME_MODE_TURTORIAL, while other screens and the network client use unrelated names for what should be the same modes. Now that the mode list is being unified into one consistent set, the popup must pick the same modes as before. Every debug button should still select its intended mode, and the tutorial should still map to the training game type.

Today the popup's click handlers call SetDebugGameMode with values such as DEFINE_GAME_MODE_CONTROL_DESTROY, DEFINE_GAME_MODE_TDM, DEFINE_GAME_MODE_GEAR and DEFINE_GAME_MODE_ANNIHILATION. A switch on selectedMode then sets XUIMatching_Group.gameType. Every listed mode gets GAME_TYPE.NORMAL except DEFINE_GAME_MODE_TURTORIAL, which gets GAME_TYPE.TRAINING, and the default case is also NORMAL. The problem is that these names belong to one naming scheme among several. Elsewhere the same modes are spelled TEAM_DEATH_MATCH, CTF, OCCUPATION, CONVOY and so on. Those call sites are moving to a single short set: CONTROL, AOS, TFM, TDM, TDM_GEAR, ANNIHILATION, TUTORIAL and SINGLE_TRAINING. The enum definition itself probably shrinks to that set, so this file will stop compiling unless it follows.

I rename the references rather than keep aliases in the enum. Aliases would leave two spellings for every mode, and that is exactly the confusion being removed. The mapping is mostly direct. CONTROL_DESTROY becomes CONTROL, GEAR becomes TDM_GEAR, and TURTORIAL becomes the correctly spelled TUTORIAL. The one that needs judgement is DEFINE_GAME_MODE_STRONGHOLD. In the unified list the matching mode is AOS, which the popup already has a button for (OnClickFree_AOS). I still need to check that handler, and OnClickFree_TRAINNING, to make sure they use the new names and land on AOS and the intended tutorial or training value.

The switch needs care on one point. If two old names collapse into the same new value, C# rejects the duplicate case labels. I check that the mapped values stay distinct: CONTROL, AOS, TFM, TDM, TUTORIAL, TDM_GEAR and ANNIHILATION are all different, so the structure can stay as it is. Behaviour does not change. Every non-tutorial mode, and anything that falls to default, still yields NORMAL, and only TUTORIAL yields TRAINING. SINGLE_TRAINING is not listed in this switch, so it would fall to default and get NORMAL. I should confirm that is what the training button expects.

A test should press each debug button and assert two things: that SetDebugGameMode receives the matching unified value, and that gameType comes out NORMAL for CONTROL, AOS, TFM, TDM, TDM_GEAR and ANNIHILATION and TRAINING for TUTORIAL. Beyond that, a clean build of the whole project is the main check that no old enum name survives anywhere.